The wizard step classes of the document-architect and template wizards no longer build. The wizard interface has grown: it now has cancel and launch-action events, a pre-Next data check, and a next-panel lookup that receives the user's choices so far. These steps must satisfy the new contract and keep their current fixed navigation, so that the wizards compile and run as they do today.

Today wizardArquitectoDeDocumento4 implements IWizardable with a parameterless GetNextPanel that returns 0. It declares neither CancelWizard, LaunchMDIAccion nor ComprobarDatos. The interface now requires all of these, and GetNextPanel takes a Hashtable of choices. So the class fails to compile. The same gap exists in the sibling steps. In some of them, methods like ChangeVisibility, GetName or GetPreviousPanel are plain public members with no Implements clause, so they need wiring up too. None of these steps cancel the wizard or hand off to an MDI action, and none validate before Next. The least surprising fit is to declare both events without ever raising them and have ComprobarDatos return True, with one shared comment saying so. GetNextPanel gains the hChoices parameter but ignores it, because each step's next panel is fixed and needs no branching on earlier answers.

In this file I also change the CacheBDCliente construction to use the short name, not the fully qualified Generic.DataManager one. That probably relies on an import already in place, which still needs a check. A test should show three things: each step's GetNextPanel returns the same index as before whatever hashtable it gets, including Nothing; ComprobarDatos is always True; and the wizard host can call ChangeVisibility through the interface.